The link status text in the main window's toolbar stays blank after startup until the primary or secondary link status actually changes. If the first check finds the status the service already starts from, nothing is ever shown. Users should see the current link status as soon as the window opens.

Right now the toolbar's linkText gets its text only inside the StatusChanged handler. That handler marshals through the dispatcher and builds "Primary …" plus ", secondary …" when IsSecondaryConfigured is true. The service raises no change when its first check finds the status it starts from. So on a steady system the event may never fire, and the TextBlock stays empty.

I'll pull the text formatting into a local function. The handler will invoke it via BeginInvoke, and I'll call it once directly after links.Start(). That direct call happens during window construction, so it is probably on the UI thread and needs no dispatch. I'd rather not change the service to always raise an initial event, because other subscribers might rely on it firing only on real changes. If an event fires right after Start, it just redraws the same text, which is harmless. A test should check that the text is filled in when no StatusChanged ever arrives, and that the secondary part shows only when a secondary is configured.